This schedule class no longer compiles against the updated module interfaces. Playlists are now expected to save and restore their playback state and to jump to a point in time. This class cannot do either yet. It needs to build again and to fail loudly if anyone asks it to.

The class checks media-plan validity through `CheckMediaPlanValidity` and `AllowedByMediaPlan`. It has no members for saving or loading playlist state, or for jumping in time. The interface it implements probably now requires them, so the class breaks the build. It also imports `Lorvalor.Platform.Modules.Interfaces.Base.Events`. The event bus now lives in `Lorvalor.Platform.Modules.Events`, so that import is probably stale and should go.

This schedule type has no real notion of a position to persist or seek to yet. So I add `SavePlaylistState`, `LoadPlaylistState` and `JumpInTime` as members that throw `NotImplementedException`. I could return an empty string and make the other two no-ops, but that would let a caller believe state was kept or a jump happened. Any caller that reaches these on this type will now throw, so callers still need a look. A test should show that the existing media-plan behaviour is unchanged and that these calls throw `NotImplementedException`.